The XMLA query-building code has small readability problems. When the cube name is written into the command text, it is read through an unnecessary interface cast. The header-depth prefix sum goes through a throwaway local variable. I want this simplified without changing the generated statements or the computed header heights.

When the FROM part of the command is built, the code appends the cube name as ((IOlapElement)query.Cube).Name inside square brackets. The cube type probably exposes Name as an ordinary public member, which would make the cast noise. I still need to confirm that the cube's type does not implement IOlapElement.Name explicitly. If it did, dropping the cast would stop compiling, or could bind to a different member that returns something other than what the interface returns. Once I confirm it resolves to the same value, reading query.Cube.Name directly is clearer.

The depth loop turns depth into a running prefix sum in place: it adds depth[i] to runningSum and writes the sum back, so the last entry is the total header height. Copying depth[i] into temp first adds nothing, because the element is read before it is overwritten either way. Folding the addition into one statement keeps the result identical.

Neither edit should change behaviour. A test should pin down that the generated MDX for a known cube is unchanged, and that the depth array produces the expected cumulative values, including the total in the last entry.